The fan challenge menu scripts, such as the fixture table, league tables, pre-match player and character show, declare types with framework names like Int32, String, Boolean and Single, and each imports System just for that. This does not match the usual C# keyword style and adds noise. The code should use the built-in keywords and drop the unneeded using, with behaviour left exactly as it is.

In FanChallengeFixtureTable, createFixtureTable and the cleanup loop use Int32 for their counters, getFixturesForSocialMessage returns String, and it uses a Boolean isFirst flag. The only reason the file has "using System" is these aliases. int, string and bool are the same types as Int32, String and Boolean, so swapping them changes no signature, serialized field or runtime behaviour. Once nothing else in the file needs the System namespace, the using can go. StringBuilder still needs System.Text, so that import stays. I am not touching the known rough spots. getFixturesForSocialMessage still throws if it runs before init, and the comment about that stays.

The same cleanup applies to the sibling scripts: FanChallengeTable, FanChallengeTablePanel, FixtureCharacterShow, FanChallengePreMatchPlayer and the rest. In those, Single also becomes float, and public fields such as faceNames or isOpponent keep their types, so Unity serialization is unaffected. In each file I need to check that nothing else depends on System (Math, Action, exceptions) before I drop the using, because otherwise the build breaks. A compile is the main test. Beyond that, existing behaviour tests should pass unchanged. For example, the social message format should still put a comma between entries and upper-case live fixtures.